When the current system's channel list changes and no longer holds the selected channel, or when the selected channel is deleted, the view model keeps pointing at that stale channel. The selection never clears, so the UI and the underlying model go on showing and editing a channel that no longer belongs to the system. Clearing the selected system when it goes away is also unreliable and can fail outright. The selected channel, and the selected system where relevant, should truly reset to nothing in these cases. The view should still get the usual change notices.

Right now each path that wants to drop a stale channel (a conventional, P25 conventional, P25 group, EDACS or EDACS IP channel missing from its list, or a deleted channel matching `SelectedChannel`) does it by assigning `this.SelectedChannel = null`. The comment in the system-removal branch says outright that the setter ignores a null value. So none of these assignments does anything, and `_selectedChannel` and the model's channel keep the old object. The same branch also assigns `this.SelectedSystem = null`. That setter casts the value to `BaseSystem` and reads `CurrentSystemModel`, which would throw on null.

I don't want to make the `SelectedChannel` setter accept null, because its null-ignoring behaviour is probably relied on by bindings that push null during list refreshes. Instead, at each clearing site I reset `_selectedChannel` directly and set `SelectedChannelData` to null, so the model side is cleared too. In the system-removal branch I likewise clear `_selectedSystem`, `_selectedChannel` and `SelectedSystemData` before the existing notifications. The later `this.SelectedChannel = this.SelectedChannel` then only re-raises change notices, and I'll update its comment to say so.

In the `SelectedSystem` setter I guard the model write and the field assignment with a null check. A null value then skips the cast but still reaches the `NotifyOfPropertyChange` calls for `SelectedSystem` and `ChannelList`. The ordering comment, with the model system written before the view field, still holds for non-null values. I should still check whether the `SelectedSystemData` and `SelectedChannelData` setters accept null and do their own clearing without side effects. I also need to confirm that the outer condition of the `SelectedSystem` setter doesn't short-circuit once `_selectedSystem` is already null.

Tests should cover several cases. Removing the selected channel from each of the five channel and group collection types must leave `SelectedChannel` and `SelectedChannelData` null. Deleting the selected channel must do the same. Removing the selected system must leave both selections and their data null, without an exception. Property-changed notices for `SelectedSystem`, `ChannelList` and `SelectedChannel` must still fire. A channel that remains in the list must stay selected.